The OS version object that plugins receive through the environment description reports nothing useful. Version is empty, the Windows 11, 10, 8.1, 8 and 7 checks and the server check give no real answer, GetOsVersion and GetOsCaption return null, and IsHotFixInstalled always says false. Plugins that change their behaviour by Windows release, edition or installed update cannot rely on any of this. The object should report the real OS version, answer the release and server questions correctly, give back the OS caption, and say whether a named hotfix is installed. When the system cannot be queried, it should fall back sensibly rather than fail.

Right now OsVersion is a shell. The constructor takes an ICore and ignores it. The Version property and every IsWindowsX property are bare getters with nothing behind them. GetOsVersion and GetOsCaption return null, and IsHotFixInstalled returns default(bool). The `_version` field is declared but never filled. Anything a plugin asks this object gets an empty or false answer, whatever machine it runs on.

For the version I want WMI first. I'll read Version from Win32_OperatingSystem and parse it into a System.Version. If that query throws or returns no rows, I fall back to Environment.OSVersion.Version. I don't use Environment.OSVersion alone because it depends on the process manifest. An unmanifested process on newer Windows can be told an older version, which would break the 10 versus 11 split. The Version getter fills `_version` lazily on first access and reuses it after that. Two threads might both run the query the first time, but they get the same value, so I accept that.

The release checks then come straight from the numbers. Major 10 with build 22000 or higher is Windows 11, and major 10 below 22000 is Windows 10. Major 6 with minor 3, 2 and 1 is 8.1, 8 and 7. Anything older makes every flag false. These checks know nothing about edition, so a server release sharing a kernel version with a client release will also raise that client flag. Callers that care combine it with IsWindowsServer. GetOsVersion becomes the string form of Version.

The edition question is harder to answer from numbers, so I'll take the OS caption from the caller. The constructor gains a caption parameter, and GetOsCaption returns it as given. IsWindowsServer looks for "Server" in the caption, ignoring case, and treats a null caption as empty, so a missing caption means false rather than an exception. The constructor also assigns the core it receives to `this.core`. That field, or whatever that name refers to, still needs a look to confirm it is declared. I'm adding an alias for IOsVersion pointing at ValbeZa.Plugins.ValbeZaEnvironment, like the aliases the environment description file is getting, so the name resolves to the plugin interface.

IsHotFixInstalled queries HotFixID from Win32_QuickFixEngineering. It compares each ID to the argument ignoring case and returns true on the first match. Any WMI failure is swallowed and the answer is false. That is less precise than throwing, but a plugin asking about an update would rather get "no" than crash. A null argument simply never matches.

Other things need changing alongside this. Whoever constructs OsVersion must now pass a caption, probably read from Win32_OperatingSystem's Caption in the environment description. I still need to check that call site, and that the file has System.Management imported and the project references it, since ManagementObjectSearcher lives there. For tests, the caption logic is easy to pin down. GetOsCaption should return exactly what was passed. IsWindowsServer should be true for mixed-case "server" in the caption and false for a client caption and for null. On the running machine, exactly one of IsWindows11 and IsWindows10 should be true when Major is 10, and GetOsVersion should equal Version.ToString(). IsHotFixInstalled should return false for a made-up ID. If the host has a known installed hotfix, a test should also check a match in different case.